The journal's sticker album can only be checked on its default page through the existing test setup. I want the test scene to let a test switch between the statistics and sticker tabs and jump to any of the seven album pages. Then a test can confirm that the tabs toggle the right panels and that each page shows its own name and progress.

The test currently opens the journal with CounterHand.Click and reads the sticker row at index 1, the earned-star count and the "1/12" progress text. It never touches the tabs or the other album pages. The scene builder has no tab buttons or page buttons, so a test has nothing to click. I'm giving the builder StatisticTab and StickerTab buttons wired to Journal.OpenStatistic and Journal.OpenSticker. I'm also adding seven PageButtons on the sticker panel, each calling Journal.OpenPage with its own index. The loop variable is copied into a local so each closure keeps its own page. The translation table needs ids 48–51 for "Page 4" through "Page 7", because the page name is looked up from it.

I'm driving the test through real button clicks rather than calling the journal methods directly. That way the wiring is exercised too. The test should first click the sticker tab and assert that StickerPanel is active and StatisticPanel is not. It should then click the last page button and expect "Page 7" with "0/12", since only page one has a sticker set. Finally it should click the statistics tab and expect StatisticPanel to be active again.